The Xamarin mobile app has no way to start a collective relocation ("Sammelumlagerung"). The start page offers settings, login, logout and AutoStore only. Warehouse staff cannot pick a source storage place and a relocation place, then move single articles, with an amount, or the whole place from one to the other. We want an entry on the start page that asks for both places by name and opens a screen for doing this. The screen lists the articles on the source place, takes an article entry, and offers print templates. Moving the whole place should be possible only for users who have the right for it.

Today the pages file builds the start page from a few AddButton calls, each bound to a title and a command on StartViewModel, with AutoStore last. The view model side of the relocation probably already exists. SelectArtikelForUmlagerungsPlatzViewModel sits in the SammelUmlagerung view model namespace and builds on the base that offers ArtikelEingabe, ArtikelAufPlatzListViewModel, SubmitArtikelCommand, KompletterPlatzCommand and OpenDruckVorlagenCommand. What is missing is a Xamarin page for that view model and a way to reach it from the start page.

On StartViewModel I add SammelUmlagerungTitle and SammelUmlagerungCommand. The command prompts for the source place and then the relocation place, looks each up at the server and pushes the screen. The start page then only needs one more AddButton. For the screen I write a page class derived from ViewModelPage, in the same style as the others, so the bindings are plain property names. It has an instruction label, an entry bound to "ArtikelEingabe.Input", a submit button, and a label for the list title. A ListView takes its ItemsSource from "ArtikelAufPlatzListViewModel.Items", uses TextCells showing Title and Details, and binds SelectedItem two-way to SelectedArtikel. Last come the whole-place and print-template buttons. The button texts have to exist as properties, so the base view models get SubmitArtikelButtonText and OpenDruckVorlagenButtonText, localized like the other titles.

One thing looks odd: the entry field is keyed on SubmitArtikelButtonText as its label. That is probably meant as the caption next to the input. I also still need to check that the Instruction, SelectedArtikel and KompletterPlatzButtonText properties exist on the view model. I would rather route "Whole place" through the existing KompletterPlatzCommand than add new logic in the page. Its CanExecute is what must keep it disabled for users without the right.

A test should open the screen from the start entry by answering the two place prompts. It should then move an article with an amount of 4, checking the stock on both places and the success broadcast. An article that is not on the source place must give "No single article found for A-200" and book nothing. For the whole place, the command must be disabled for a guest login and must move every article for a login that has the right.